The schedule manager can only look schedules up by id or by predicate. The editing screens and the model tests need to treat a schedule's name as its identity. They need to find a schedule by name, add one without letting two share a name, rename or replace one in place without losing its id or its position, and delete one by name.

Today the manager wraps a collection and offers lookup by id through TryGet and filtering through GetSchedulesWhere. Nothing stops two schedules from having the same name, and nothing replaces one while keeping its identity. I'll find by name with a culture-sensitive, case-sensitive string.Compare against each schedule's Name. Adding refuses a name already in use and returns false, so callers can tell the user why instead of catching an exception.

Updating is the subtle part. The incoming schedule is a fresh object, so I look up the old one by oldName and refuse if it is missing or if any other schedule already holds the new name. Keeping the same name must stay allowed, so I exclude the old entry from that check. I take its index, remove it, copy its Id onto the new object, stamp LastUpdated, and insert at that index so the list order stays as it was. Removal by name returns false for an unknown name.

Tests should pin down duplicate refusal on add, rename onto a taken name, same-name update, and that the id and position are preserved.